This menu needs a new caption in label slot 13, showing language entry 88 while the menu is in its populated state and nothing otherwise. Today slot 13 is never written here, so the new menu entry (probably the new leave-request option) has no visible text.

The setup code for gamemenuobj[k] has two branches. One fills labels and button pictures from language strings and gamedatapic. For example, label 4 is written with entry 20 and then replaced with entry 207. The other branch clears labels 8, 11 and 4 to string.Empty and swaps the button pictures. Neither branch touches labelstr[13]. Whatever that slot holds comes from somewhere else, probably nothing. I will set labelstr[13] to getlanguagestr(88) in the first branch and clear it in the second. Setting it only in the first branch would be simpler, but the text would then persist after the menu switches to its cleared state. Doing both keeps slot 13 in step with its neighbours.

Elsewhere, menu 44's label 42 is copied from gamemenuobj[7].labelstr[13]. If k can be 7, that copy would now pick up this caption, which needs a look. A test should switch between both states and check that label 13 is entry 88 and then empty, while the other labels keep their current values.